Display handles leak. If reading channel names fails at login, the recorder's fresh login stays open and nothing holds it. When a recorder is disconnected, channels that are not playing keep the handles bound to them at login. Both should be closed and released so handles don't pile up.

Today, when channelNames comes back null during login, the code never calls dvr.SetHandle, and the comment admits the login stays open. Nothing keeps that handle, so it can never be closed later. I'll close it right there with an else branch that calls DvrNet.taldarenDispNetLogout followed by DvrInit.taldarenDispDeInit. The same pattern of releasing on failure probably has to go into the backup and playback paths too, each with its own condition for failure.

In NetDisconnect(dvr), each channel goes through DvrHandler.NetDisconnect(channel), which probably only tears down playback. A channel that is idle still holds its login handle. After that call I'll also pass channel.GetHandle() to the handle overload when it is nonzero, and reset the channel's handle to 0 only if that succeeds. This runs before the recorder's own handle is closed, because the channel handles are bound to it. A test should check that every channel's handle is 0 after disconnect and that calling taldarenDispDeInit again on the old handles returns a negative value.